When someone asks for an activation or lost-password email, it gets built from the member on the connection that made the request. That member is not the owner of the email address that was given. The mail should be built from the account the address belongs to, with that account's activation state. Otherwise the wrong mail goes out, or it carries the wrong details.

Right now the handler calls Member.SetSecurityCode(email, out securityCode) for the address it was given. After that it checks member.Profile.Activation and hands member to Email.SendMailActivation or Email.SendMailLostPassword. Here `member` is the connection that sent the request. For a lost-password request that is probably an anonymous or unrelated session. So the choice between activation and lost-password mail, and the data put into the mail, come from the wrong object, even though the security code was stored for the account behind `email`.

My fix is to look up the account with Member.Select(email) once SetSecurityCode succeeds. I then use that owner both for the activation check and as the argument to both send calls. Error replies for MailSendFailed still go through member.Send, because the requester is the one who needs to hear about the failure. Select should find the record, since SetSecurityCode just succeeded for that address, but that is worth confirming. A test should use an SMTP sink and assert that the mail is addressed to the email owner. It should also check that the mail type follows the owner's activation state, not the caller's.